When a strengthening request fails, whether for monsters or equipment, the strengthening screen stays locked. It is stuck in its waiting state, so the player cannot send another request or switch lists until they leave the screen. After a failure the screen should become usable again, just as it does after a success. The evolution screen has the same lock after a failed evolve and should recover the same way.

Right now, starting a monster or equipment combine sets `step` to WaitCombineInventory or WaitCombineEquipment. That step blocks new requests and list switching until updateControll sees the reloaded data and returns `step` to Running. The error callbacks never touch `step`. OnCombineInventoryError only sets isCombineInventoryError, and OnCombineEquipmentError is empty. So after a failure nothing ever clears the wait step and the screen hangs. MonsterEvolution's OnEvolveInventoryError has the same problem: it leaves the step at WaitEvolveInventory.

The direct fix is to have each error callback put `step` back to Running itself. Waiting for some later data reload won't work because a failed request probably never triggers that reload. I'll keep isCombineInventoryError being set as it is today. I'll also update the comments at the two points where the wait step begins, so they say the wait ends on success or on failure. A test should make each request fail and check that `step` is Running afterward and that a second request is accepted.